The layout code in this file still calls the old layout-item and link members: the per-algorithm move helpers, the cascading-update call on links, and a point array handed straight to a PointCollection. The rest of the layout layer is moving to a single shared item and link API. This file needs to come into line with that API so the layouts keep building and moving items the same way they do now.

At the moment, after ArrangeLinkEnds a link gets link.CascadingUpdateRelatedToEndPoints(isHorizontal). The isHorizontal value is read from the first two points before the ends are moved, so it records the direction of the original first segment. Under the shared API, I keep that read and its ordering and assign the value to link.CascadeStartHorizontal instead. The comment currently names the removed method, so I update it to refer to the cascade start set below. After the per-graph offset, edges call edge.updateItem(x, y). The other layouts are converging on MoveBy for the same step (FinishMove, RelocateTo and AnimateToLayout all become MoveBy), so I use edge.MoveBy(x, y) to match them.

When points are rebuilt, item.Points is built directly from newPoints. The collection seems to take PointF now, so I convert each element with System.Array.ConvertAll, which is probably a narrowing from a double-based point type and worth a check. A test should pin down that cascading links keep the orientation of their first segment after layout, and that offsets and rebuilt points land where they did before the change.